LargeScrollViewer fails when its TextBlocks list is assigned before the control's template has been applied, for example from XAML or in a constructor. The property-changed handler assumes the template's text block container already exists, so early assignment breaks instead of showing the text. The list should be accepted at any time and its blocks should appear once the template is in place.

TextBlocksPropertyChanged now checks only that e.NewValue is non-null before clearing textBlockContainer.Children and adding a wrapped TextBlock per string. But textBlockContainer is assigned in OnApplyTemplate via GetTemplateChild("TextBlockContainer"), and the comment in the handler admits it depends on the template already being applied. When TextBlocks is set earlier, which is typical for XAML attribute values and initializers, textBlockContainer is still null, so the Children access throws and the list is never rendered.

I want to skip the rebuild while the container is missing and run it again from OnApplyTemplate. Rather than write a second rebuild helper, I'll have the handler read largeScrollViewer.TextBlocks instead of e.NewValue, so OnApplyTemplate can call it with an empty DependencyPropertyChangedEventArgs and it will still see the current value. The guard becomes TextBlocks non-null and textBlockContainer non-null; a null list still leaves existing blocks untouched, and I'll update the summary. Since GetTemplateChild uses an "as StackPanel" cast, a template without that part gives a null container and simply renders nothing rather than throwing. A test should set TextBlocks before applying the template and check the container gets one TextBlock per string, and check that setting it afterwards still replaces the blocks.